The Artikel class no longer compiles against the current core library. It imports the de.BrileTia.Core.Collections namespace and marks its read-only figures with MapDirection.Get, but the library now offers these under other names. The four figures are AnzahlOberartikel, AnzahlUnterartikel, MengeneinheitBezeichnung and StandartLieferantName. They must still be loaded from the view and never written back on insert or update. Artikel should build again with that load-only behaviour unchanged, in line with the other record classes such as Angebot and Warenbegleitschein.

Today Artikel extends ArtikelBase and adds four properties, each tagged MappableAttribute with Direction = MapDirection.Get. The class summary explains that this means the value is loaded but never written back. The file also imports de.BrileTia.Core.Collections. The newer record classes, Angebot and Warenbegleitschein, use MapDirection.ToObject for the same load-only purpose. So the mapper's enum now probably names that direction ToObject, and Get no longer resolves. The collections namespace appears to be singular now, de.BrileTia.Core.Collection. I should confirm that in the core project before relying on it.

The fix is a rename and nothing more. I switch the using line to the singular namespace and replace MapDirection.Get with MapDirection.ToObject on all four attributes. I also update the summary comment so it doesn't name the old enum member. I'm keeping the long MappableAttribute form and the existing property bodies rather than rewriting them in the shorter Mappable/expression-bodied style of the new classes. Restyling would enlarge the change without altering behaviour. The odd spelling StandartLieferantName has to stay as it is, because it must match the column name.

The risk to watch is direction semantics. I need to be sure ToObject really means read into the object only, so these columns stay out of ToInsertBuilder and ToUpdateBuilder. If they leaked in, inserts against the table would fail. The record round-trip tests cover this: insert, reload from the view, update and delete, plus the check that every mapped column exists in its table or view. They should show that the article's load-only figures come back from the view and never appear in writes. Any other class still using MapDirection.Get or the old namespace needs the same treatment, so I'll search for both.